The login/create-account form in Zalralix.Data still uses the designer's default names for its header and divider controls: panel1 through panel5 and pictureBox1. Nobody reading the code or the designer can tell which panel is the header, which is the thin black or white line under it, or which lines sit above the buttons. The Load handler also sets visibility on an anonymous picture box. Give these controls descriptive names that say what they are and where they sit. The form must look and behave exactly as it does now.

Today the form declares panel1 through panel5 and pictureBox1 as private fields. InitializeComponent creates them, suspends and resumes panel1's layout, sets colours, locations and sizes, and adds the panels to the form's Controls. Their roles only show up in the property values. panel1 sits at (0, 0), is 380 by 40, and holds the picture box and the "User Login" text. panel3 is a one-pixel white line at y 40 and panel2 a one-pixel black line at y 41, together forming the header's bottom edge. panel5 is a black line at y 252 and panel4 a grey (120,120,120) line at y 253, a divider lower on the form. pictureBox1 sits inside panel1 at (345, 5), and CreateAccount_Load sets it visible.

The only problem is readability, so I am renaming by role and not touching behaviour. panel1 becomes HeaderPanel and pictureBox1 becomes HeaderPicture. panel2 and panel3 become HeaderLineBlack and HeaderLineWhite, named for the colour each one actually has. panel5 and panel4 become ControlsLineBlack and ControlsLineGrey. I use the "Controls" prefix because these lines sit at y 252 and 253, probably the top edge of the button area where ControlsPanel, LoginButton and CreateLoginButton live. I have not checked ControlsPanel's bounds, so I should confirm that before settling on the name. I name the lines by colour rather than by upper and lower, because the colour is what someone tweaking the look will search for.

I could wrap each header's lines and panel in a container, or draw the lines in a Paint handler. Either would change layout, z-order and designer behaviour. A rename keeps every property value as it is.

Each control's Name string has to follow its field name so the designer and the code stay consistent. The "// panelN" comment banners change too. The Controls.Add order on the form must stay exactly the same: grey, black, white, black, then the header panel. Z-order depends on that order, and the lines sit right against the header's edge. TabIndex values stay as they are (42 to 46 and 19). The picture box's BeginInit and EndInit and the header panel's SuspendLayout and ResumeLayout keep the same pairing, just under the new names.

Outside InitializeComponent, the only reference I know of is in CreateAccount_Load, which sets HeaderPicture visible. I should search the rest of the class for other uses of these fields, for example code that sets the picture box's BackgroundImage or recolours a line per skin. I should also check whether anything looks a control up by its Name string, because changing the Name property would quietly break that. If there is a .resx with entries keyed by these names, it needs the same rename.

No behavioural test really fits a rename. The checks are that the project compiles, that the designer reopens the form cleanly without regenerating or dropping the renamed controls, and that the form looks the same as before. That means the header strip with the icon at the right, the white line above the black one at the header's bottom, the black line above the grey one at the lower divider, and the picture box showing once the form loads.